Reusing a matching cursor for a different source returns the wrong items. When a cursor over one list, slice or enumerable is re-allocated for a second source, it can keep the first source's enumerator and buffered items. Reading the cursor then yields values from the earlier source, such as 1 where 7 is expected. This happens even when the earlier source was only partly read, and for both generic and non-generic enumerables. A re-allocated cursor should always read the new source from its first element. Matching results must never depend on what that cursor was used for before.

Every `Init(collection)` overload on the enumerable-backed matching data guards the reset with `arrayOffset != 0 || enumerator == null`. When `arrayOffset` is still 0 and an enumerator already exists, the method keeps that enumerator and leaves `length` alone, then calls `Init()`. The comment says the old enumerator is kept "while it is unused from the start", but an `arrayOffset` of 0 does not show it is unused. The cursor may have pulled items into the buffer while the offset stayed at 0. The overloads that also take a `source` set it to the new collection while still keeping the old enumerator, so the two can point at different collections. The non-generic `System.Collections.IEnumerable` overload goes further still in what it keeps: even when it replaces the enumerator, it does not reset `length`. The buffered count from the earlier source then survives.

The fix I want is for each overload to always take a fresh enumerator from the collection it is given and reset `arrayOffset` and `length` to 0. I could try to keep the guard and add a check that the collection is the same one. Arbitrary enumerables, and struct collections passed by value, give no reliable way to tell that, though, and a wrong guess repeats this bug. One enumerator per re-initialisation is a small cost. I will also make the non-generic overload reset `length` like its siblings, so nothing buffered from an earlier collection counts toward the new one. The old enumerator is simply dropped. Whether it should be disposed first probably needs a look.

The callers need matching changes. `Slice<T>.MλAlloc` currently calls `en.c.Init()` on an existing cursor without ever passing the new slice. It should pass this slice into the existing `StructEnumMatchingData` when there is one, and build a new cursor otherwise. `AllocFromSlice` ignores the slice argument when the cursor is non-null. It should reuse the cursor only when it already sits over the slice's own `MatchingData` from the slice's start index, and otherwise take `slice.GetCursor()`.

A test should read part of one source, re-allocate the same cursor for a second source, and check that the first `MoveNext` returns the second source's first element. I want this covered for slices through `CursorForEnum` and `CursorForList`, and for lazy generic and non-generic enumerables. For the non-generic case, the test should also check that the cursor ends after the new source's last item, which pins down the `length` reset.